Car and map data fail to load or read wrong on devices whose locale uses a comma as the decimal separator. Values like the head-point offset and the map position size come out wrong or throw. The data file should parse the same way whatever the phone's language is set to.

The loader in XML_DB splits the data text into words and reads each record at a fixed stride: 16 words for car records and 14 for the other table. Most fields go through int.Parse, which is fine. Two are floats. fHeadPoint sits at offset 7 of a car record and PosMapSize at offset 8 of the other. Both use float.Parse with no culture, so the current thread culture decides the decimal separator. Under a locale like German or French, a value written with a dot either throws a FormatException or parses to a much larger number. The data text is written in one fixed format, so parsing should use the invariant culture.

I'm passing CultureInfo.InvariantCulture at each float call rather than changing the thread's CurrentCulture globally. A global switch would also change how UI text is formatted for the player. The int parses need no change. A test should set a comma-decimal culture, load the data, and check that both floats come back as written. The same fix is going into the AutoSlip driving-range parse elsewhere. Other float.Parse calls in the project, such as g_fRaceTrackLineID, probably need the same look.